In the scene-loading controller, the code that writes the viewpoint collection and the stereo settings to temporary XML files is harder to follow than it needs to be. Each block copies its node into a local called `xmldoc` that adds nothing. The viewpoint block also keeps a path variable whose only purpose is to be passed to the event right away, and the stereo path sits in a variable with the unclear name `tmpstere`. Please tidy these two methods so the intent reads plainly. The events sent to the engine and the failure behaviour must not change at all.

Right now both the viewpoint branch and `SendLoadSceneFinishedEvent` take the XML from the current session's `SceneInformation`. Each copies it into a local `XmlNode xmldoc`, writes that with an `XmlWriter` to a random file under `Path.GetTempPath()`, and then sends an event carrying the path. The `xmldoc` alias is just a second name for the same object, so I can call `WriteTo` on `viewpointxml` and `stereoxml` directly. In the viewpoint branch, `tmpviewpointfilepath` is declared null outside the `if`, assigned `path` after the write, and used once in the `PrepareLoadScene=` event just before the `return`. Nothing else uses it in the lines I'm touching, so the event can take `path` directly and the outer variable can go. I should still check the rest of that method to confirm it isn't read after the catch.

In the stereo method I can't remove the outer variable. It has to stay null when the write throws, so that `FinishedLoadingAllObjects=` still goes out with an empty value, and the event is sent outside the `try`. So I keep it and rename `tmpstere` to `stereofilepath`. I also update the comment that names it, so the comment and the code agree.

The edge cases are the same as before. If `viewpointxml` is null or the write throws, the method falls through to the path-less `PrepareLoadScene` event below. A stereo failure still produces an empty value. The temp files are still not deleted, which the existing comment already notes. A test should check the exact event strings in three cases: a viewpoint collection is present, it is null, and the stereo write succeeds versus fails. It should also confirm that the file at the sent path contains the serialized node.